The debug-only validation of `_normalizeDistance` in the friend HUD still calls `FenrivelDebug.Assert`. The project's assertions should go through the shared `Utility.Logger` instead, so that these checks report in the same way as the rest of the codebase.

The `Assert` method is marked `[Conditional("DEBUG")]`, so it only runs in debug builds. It checks three things about `_normalizeDistance`. The values must rise strictly from each entry to the next. When there is at least one entry, the first must be 0. When there are at least two entries, the last must be 1. Each check now goes through `FenrivelDebug.Assert`. That appears to be part of a wider cleanup that moves code onto the project's current APIs, and nearby files are being adjusted to match. So I route each check through `Utility.Logger.Assert` and keep the conditions exactly as they are.

The comparisons stay the same: strict less-than between neighbours, and exact equality with 0 and 1. The length guards also stay, so an empty array still skips the endpoint checks and a single-entry array checks only that its value is 0. I still need to confirm that `Utility.Logger` resolves from the `Fenrivel.HUD.Friend` namespace and that its `Assert` accepts a single bool. A useful test builds in DEBUG and confirms that a non-increasing array or wrong endpoints trigger the assertion.